The splash form's startup file handling does not build cleanly. Throughout this part of frmSplash, the bare name `File` is used to check whether a file exists and to copy one file over another. Inside the form, that name does not reliably refer to the framework's file class, so these calls either fail to compile or bind to the wrong thing. Every one of these calls should resolve unambiguously to the standard .NET file API. The form should then compile, and the existing existence checks and overwrite copies should behave exactly as they did before.

This part of frmSplash has a long run of near-identical blocks. Each one asks whether filePath exists, and if it doesn't, checks fPath through `_fileSystem.FileExists`, reads it with a StreamReader and, when ExchangeMail is False, copies fPath over filePath with the overwrite flag set to True. After those blocks come several small helpers, such as VerifyKeyFromLocalFile, VerifyKeyFromLocalFileCopy, VerifyKeyFromLocalFileBackup, VerifyKeyFromLocalFileOnly and VerifyKeyWithSuffix. Each one starts with `If Not File.Exists(filePath)`. A final block tests and copies paths built from Application.StartupPath and fSpecial.ShortPath. All of these use the unqualified name `File`.

The trouble is name resolution inside a Form-derived partial class. Unqualified names there are looked up against the class's own members and inherited members before imported namespaces. Any imported namespace that also exposes a `File` makes the name ambiguous. The sibling partial file of frmSplash has the same kind of problem with `Left`. On a form, `Left` is the inherited position property, so `Left(gaw, 1)` cannot mean the string function there. That file is moving to `Strings.Left`, and it already calls `IO.File.Exists`. I still need to confirm from the actual compiler diagnostics what `File` binds to here. Either way, the fix is the same: say which type I mean.

I am qualifying each call as `IO.File.Exists` and `IO.File.Copy`. There are two nearby alternatives. One is to use `_fileSystem.FileExists`, which this code already uses for fPath. That would mix two APIs with different error behaviour. It does have its own CopyFile with an overwrite flag, but moving the copy path onto it is a behaviour change I don't want in a name fix. The other is a file-level `Imports` alias. That would hide the fix from anyone reading a single call site, and it would be inconsistent with the sibling file, which already writes `IO.File`. Qualifying each call in place matches the existing style, including the `Strings.Left` already used when building filePath here.

`IO.File` relies on `System` being imported so that `IO` resolves to `System.IO`. That is probably a project-level import, given that the sibling file compiles with the same form. If the project's root namespace or some referenced assembly defines its own `IO` namespace, this would bind wrongly too. I'll check that rather than assume. The arguments stay unchanged everywhere, including the `True` overwrite flag on every copy and the concatenated LanguageString paths. So this is purely about binding and does not change which files are read or written.

Beyond this file, I should search the other frmSplash partials and any other Form or UserControl classes for bare `File.` and `Left(` calls with the same exposure. The sibling file shows the same fix being needed there. While there, I'll leave the StreamReader handling, the `_fileSystem` usage and the surrounding logic alone. Those belong to a separate review.

A test should pin down that the project builds, and that each of these calls now binds to `System.IO.File`. Behaviour should match the intended semantics in three cases. When filePath already exists, the existence check returns True and no copy is made. When filePath is missing, fPath is present and ExchangeMail is False, fPath is copied over filePath, replacing any stale copy. When ExchangeMail is True, no copy happens. For the helper functions, a missing file should give False, as the code already states.